The type converter classes for menu text display, hash library choice and menu length reduction have `[return: MarshalAs(UnmanagedType.U1)]` on their overridden bool methods. They also import System.Runtime.InteropServices only for that attribute. These are plain managed overrides of TypeConverter and are never marshalled, so the attributes are clutter. They suggest an interop contract that doesn't exist. The converters should read as ordinary C# with the same behaviour.

In EnumMenuShowTextTypeConventer, four TypeConverter overrides each carry a return-value marshalling attribute forcing a one-byte boolean: GetStandardValuesSupported, GetStandardValuesExclusive, CanConvertFrom and CanConvertTo. Nothing calls these across a native boundary. The property grid and TypeDescriptor invoke them as normal virtual methods, so the runtime ignores the attribute here. It looks like a leftover of a one-byte-bool convention, and it misleads readers into expecting P/Invoke or COM use. I'll drop the attributes and the InteropServices using, which then has nothing left to serve in this file.

I'll make the same cleanup in EnumHashLibTypeConventer and MenuReduceLengthConventer, since they follow the identical pattern and should stay consistent. Keeping the attribute for "safety" gains nothing, because managed overrides have no marshalling. Method bodies, signatures and the other usings stay as they are. A few things still need a look: other converters in the project that may carry the same pattern, and any remaining InteropServices use per file before removing the using. A test should confirm that each converter still reports the same standard-values and conversion answers through TypeDescriptor, and that the build stays clean.